When fetching a review, or building the payload to rate or verify one, any failure is silently discarded. A network or authorization error while getting a review just yields no review. A malformed review dataset, such as one with no review or employee row, yields a null or half-filled rating or verification request that still gets used. Users and support see wrong or empty results with no hint of the cause. These failures should reach the caller so the request is reported as failed, in line with how task and category lookups are being made to behave.

Right now the method that calls getReviewService.GetReview wraps the whole setup in a try with an empty catch. That setup covers building the getReview request, rewriting the Url, attaching the UsernameToken and setting PreAuthenticate. Any exception, whether from config.GetServerUrl, the SOAP call, or a rejected token, is dropped and the method returns whatever review held before, probably null. CreateReviewRating and CreateVerifyRating do the same. They start from null, build the object inside a try, and swallow everything. An exception partway through returns either null or an object whose Items array is only partly filled.

The cause is the blanket empty catch blocks. The index accesses are the likely throwers: reviewInfo.Review[0], GetEmployeeRows()[0], and reviewInfo.ReviewItem[i]. Reading a null typed column such as ManagerComments or EmployeeComments can probably throw as well. Any of these means the input is bad, and the caller deserves to know. A partly filled rateReview or verifyRating is worse than nothing, because it may be sent on to the rating service with null entries in Items or a missing manager comment. A swallowed GetReview failure makes a network or authorization problem look like "no review".

I will remove the three try/catch blocks and leave the bodies as they are, so exceptions reach the callers. I considered keeping the catches and logging inside them, or returning null and having callers check for it. Both keep the misleading partial results, or push null checks onto every caller, which hides the original exception. The sibling changes for tasks and categories take the same route. GetTask now throws to its caller, and a failure in GetCategoryInfoFromResponse reaches GetCategories, which marks the request failed. Staying consistent matters more than keeping the old quiet behaviour. Where a field is truly optional, as with the category ShortDescription, a narrow catch is still fine. Nothing in these three methods is optional in that sense.

On edge cases: an empty Review table or a review with no employee rows now throws an index error instead of producing a half-filled object with no Items. A review with zero items still works, since the loop simply doesn't run and Items is an empty array. The happy path is unchanged: the same fields are set in the same order and the same object is returned. In the GetReview method, review is assigned only by the call, so a successful call returns exactly what it did before. The initial null assignments in the two Create methods become redundant but harmless, and I'll leave them alone.

I still need to check the public methods that call these three. If they already wrap their work in a try that marks the RequestInfo failed, the exceptions will be reported properly. If they don't, an exception could escape further than intended, and that handling may need adding. Any doc comments on these methods that promise null on failure should be updated, as they are in the task and category files.

Tests should pin down three things. When the review service throws, for example from a bad URL or an auth rejection, the caller sees a failed request rather than a null review treated as success. When the ReviewInfo has no Review row or no employee row, building a rating or verification surfaces an error rather than returning null or a partial object. A well-formed ReviewInfo with several items still produces fully populated Items, with matching ID, Rating and comments for each row.